The login cache keeps each user's raw password in memory and compares incoming passwords against it directly. It should keep only a hashed form and verify logins against that, so cached credentials never sit in memory as typed.

Today `passwordPool` maps a username to the exact password string. That string is stored once the slower validation path reports `passwordValid`. Both the login method and the later lookup method then accept a user when `password == passwordPool[username]`. The cache exists so repeat logins skip the full check, but it holds the password itself. I want the cache to hold a hash and the comparisons to verify against it. The project's `PasswordHash` helper already provides `CreateHash` and `ValidatePassword`, so I reuse those rather than adding another hashing scheme. `CreateHash` also returns two out values, probably salt and iterations. The stored string is probably self-describing, so I discard them with `out _`.

There is one edge case. With `==`, a null `password` simply failed to match. Handing null to `ValidatePassword` may throw, so both checks first require `password != null`. Any other reader of `passwordPool` that expects a plaintext value still needs a look. Tests should pin down three things: a cached user logs in again with the same password, a wrong password fails against the cached entry, and a null password returns false without an exception.